Test runs can hang because a modal message box appears unless something sets the suppression switch in code first. The switch should already be on at startup when the test run's environment asks for it, so no dialog ever blocks an automated run.

Right now `KhongHienHopThoai` on `ModMsgBox` is a plain auto-property that starts out False. Dialogs are suppressed only if some code sets it to True before the first `MsgBox`/`ThongBao` call. A test harness that loads the library directly, or code that pops a message during module initialisation, can hit a modal window before any such setup runs. An environment variable in the test run's settings is the easiest hook a runner controls without touching code. So I will give the property an initialiser that reads `LRSYSTEM_KHONG_HIEN_HOP_THOAI`. That keeps the setter, so code can still flip it either way.

The check is an exact comparison with "1". An unset variable gives Nothing, and any other value leaves the property False, so ordinary users see no change. The value is read once, when the module initialises, and later changes to the variable are ignored. The test run settings still need to define the variable. A test should confirm that with the variable set to "1", a call that would normally show a message does not block and records its text in `ThongBaoCuoi`.